Converting an out-of-gamut XYZ colour to Adobe RGB currently produces NaN components whenever a linear channel goes negative, and that NaN carries into the 8-bit values. Such colours should keep a usable negative encoded value and clamp to 0 in 8 bits.

The XYZ-to-Adobe RGB conversion applies a plain power encoding with exponent 1/2.19921875 and no linear segment. Math.Pow of a negative base with a fractional exponent returns NaN. So a saturated colour whose linear red, green or blue falls below zero gets a NaN component, and R8/G8/B8 inherit it. Clamping the linear value to zero first would hide the error, but it would also throw away how far outside the gamut the colour is. I'd rather make the power signed: for a negative value, encode its magnitude and negate the result. In-gamut values encode exactly as they do now.

The test should use a saturated cyan, XYZ (0.15, 0.3, 0.6), whose linear red comes out near -0.07. It should check that RC is negative rather than NaN and that R8 is 0. The 0 for R8 depends on how R8 clamps, which I still need to confirm. The test should also check that GC equals the plain power of the G matrix row, so the positive path stays unchanged.